When the player loses, the camera shake leaves the camera somewhere other than where it started. Each physics step during the shake pushes it a little further in a random direction, and it never comes back. Once the shake is over, the camera should rest exactly where it was before the shake began.

Right now FixedUpdate adds Random.insideUnitSphere * shakeMagnitude to camTransform.localPosition on every fixed step while shakeDuration is above zero. These nudges build on each other like a random walk. When the duration runs out, the else branch only zeroes shakeDuration, so whatever drift has built up stays. I will store the current shake displacement in a field. On each step I subtract the previous offset, pick a new random one and add it. This keeps the camera within shakeMagnitude of its resting point. In the else branch I subtract the last offset and reset the field to zero, so the shake ends with the camera back at rest. Because the field is zero when no shake is running, that subtraction does nothing on idle frames.

Snapshotting the starting position would be the other option, but LateUpdate probably also moves the camera. Undoing only our own offset should fit with that better, though I still need to check how LateUpdate sets the position. The lose test should assert that x is nonzero shortly after the player lands and exactly zero once the shake has finished.